When a polyline or curve is drawn with a line ending at its start or end, the end point that the line is drawn to does not reliably keep its place. With no ending, or an ending that needs no adjustment, the point should stay exactly where the user put it. Only an ending that needs room should pull the line back. Otherwise shapes render with misplaced ends.

Today the render code takes the first point and, separately, the last point, and computes each angle from the chord to the neighbouring control point plus π. It then calls CreateLineEndingGeometry, passing that same local point as the anchor and again as an out argument for the adjusted point. Because it is an out parameter, the method has to assign it on every path, even when the style draws nothing. It cannot just leave the caller's value alone. So it probably writes some replacement value rather than keeping the incoming one, and the copied point array is then built from that value.

I'll make the parameter ref, so the incoming point is the default and the method only changes it when an ending needs it. The helper's signature changes, probably in the GraphicElement base, and so does every caller. That includes the sibling shape with the same begin and end construction. Any other callers still need a look. A test should pin down that with no line ending both ends stay unchanged, and that with an arrow the end moves back along the chord.